The style logic class (toggling bold, italic and underline, alignment, margins, borders, tab and paragraph settings) starts many of its methods by copying `this` into a local `StyleLogic thisV` and then calls its own methods through that copy. The copy adds nothing and makes readers wonder whether it is a different object. A sibling helper has the same habit with a local named `@this`. I want these methods to read as ordinary instance code, with every method returning exactly the commands it returns today.

Right now almost every public entry point in StyleLogic opens with `StyleLogic thisV = this;`. That includes modifyStyle, modifyBorder, toggleBorder, the changeHAlign/changeMargins/changeTextAlign/changeParDirection/changeVAlign family, changeHTabSettings, changeParSettings, modifyFontSize and the three toggles. Several private helpers do the same: the private modifyStyle overload, getBorderStyleForModify and getBorderCmd. The local is never reassigned. It only serves as the receiver for calls such as `thisV.changeStyle(...)`, `thisV.addCheckBorder(...)` and `thisV.getResultCmd(...)`. So it is always the same reference as `this`, and the indirection only adds noise.

The reason to remove it is readability and trust. A reader who sees a separately named receiver has to check whether it could ever point somewhere else, for example to a delegate or a captured copy. In getBorderStyleForModify, six `addCheckBorder` calls in a row go through `thisV`, which makes a simple accumulation look more involved than it is. The GroupItemInliner helper elsewhere has the same pattern with `GroupItemInliner @this = this;`. I'm cleaning both up together so the two classes follow one convention.

I plan to drop the local and write `this.` at each call site, not to drop the qualifier entirely. Keeping `this.` leaves each line's shape unchanged, so a review only has to confirm a receiver swap and nothing else. It also keeps instance calls visibly distinct from static ones that sit next to them, such as `StyleLogic.isEnabled(bd, border)` in toggleBorder and the many `StyleUtils.mk...` and `ReportCmd.mk...` factories. Removing the qualifier would be shorter, but it blurs that distinction in a class that mixes both kinds heavily.

Semantics should not move at all. Both `thisV` and `this` have static type StyleLogic, so overload resolution picks the same method. That matters for modifyStyle, which has a public overload taking StyleModify and a private one taking ELStyle plus LogicCmds. Virtual dispatch of public methods is also identical, because the runtime object is the same. Private helpers remain reachable through `this`. No argument expressions change and no statement order changes. That includes changeParSettings, where the comment insists the tab command is built before the other parts are combined; that ordering stays exactly where it is. I also need to make sure no method keeps a stray use of `thisV` after its declaration goes away, or the class will not compile. That is easy to miss in the long changeParSettings body, which calls through the alias in several branches. The GroupItemInliner methods need the same treatment for `@this.stackRef`, `@this.itemRef`, `@this.grpItem` and the recursive `map` calls. It is probably worth searching the rest of the project for other `= this;` aliases.

Beyond the two classes, nothing else should need touching. The change alters no signatures, visibility or public names, so callers and subclasses are unaffected.

For tests, I want the existing behaviour pinned down rather than new behaviour added. modifyStyle with a caret selection should yield a single set-style logic command and no remote command. With a range selection it should go through changeStyle to the report. changeHTabSettings should yield no remote command when neither tab position nor default size is given. getBorderStyleForModify should still build the array in left, right, bottom, top, vertical-inner, horizontal-inner order, using the default line for modifyBorder. toggleBold, toggleItalic and toggleUnderline should flip the state's values as before. If these pass unchanged, the cleanup is behaviour-neutral.